When the boss warning is shown again after an earlier showing, its container can appear away from where it was authored. This happens if something moved the container in the meantime. Each time the warning is shown, it should start from its original placement so it looks the same every time.

In Awake, BossWarning caches m_initialScale as 1.5× the container's authored localScale, and the pulse works from that. It caches nothing about the container's position. The show path turns m_background and m_container back on, then reads this.transform.localPosition. The container's own localPosition is never reset. If the Update animation or other code moves m_container while the warning is visible, that offset carries over into the next showing. I still need to check exactly which code moves it, but the symptom fits this.

The fix follows the pattern used for scale. I'll record m_containerInitialPos from the container's localPosition in Awake, and restore it right after m_container.SetActive(true) in the show routine. Restoring at show time instead of at hide time also covers any path that deactivates the container without going through a hide method. This only touches the container, not this.transform, so the code that reads localPos afterward is unaffected. A test should show the warning, move the container, show it again, and check that the container's localPosition equals its Awake value.